Async success and failure handlers on API calls currently run fire-and-forget. InvokeAsync returns before they finish, and their exceptions are lost. Callers need InvokeAsync to return only after every handler has ended, with a failing success handler reported through the call's failure path. Then work such as storing downloaded data is complete when the call returns.

Today the invoker calls call.Success?.Invoke(result) and call.Failure?.Invoke(error). Both are plain Action delegates. An async lambda passed to OnSuccess compiles to async void, so it starts, returns at its first await, and InvokeAsync goes on to return the result. Whatever the handler does afterwards, such as storing plants or firmware files, runs after the call has "ended". Any exception it throws escapes the try block. The test harness's SyncCounter works around this by counting firmware Get jobs that keep storing after their sync has finished.

I'll keep the handlers as lists of Func<T, Task> and Func<ApiError, Task> on the call. The existing Action overloads are wrapped so current callers compile unchanged. SuccessAsync and FailureAsync await the handlers in order over a snapshot. In the invoker, I await SuccessAsync inside the try block so that a throwing handler probably gets turned into an ApiError by the catch. I also await it on the offline-success path with default, and await FailureAsync only when no error handler claims the error. The interface needs the Func overloads plus a matching extension method, and SyncCounter's storing count can go. A test should pin down two things: a delayed async success handler has finished before InvokeAsync returns, and an exception thrown in an async success handler reaches an async OnFailure handler with its message.